The PDA receive form cannot yet pull employee receivables (사원미수, PsnMast) from the PC for a range of months. Other tables can already be copied month by month. Operators need PsnMast copied for every month from a start month to an end month, both included, even when the range crosses a year boundary, with progress shown on screen.

PdaRecvFrm already copies several tables month by month. There is a loop that walks from a start year/month to an end year/month and calls a per-month routine. This is being set up for GdsMast and PtsList, and the same loop shape handles the year rollover when the month reaches 13. PsnMast has no such range routine, so an employee-receivables receive has nothing to drive it across months. I'll add a range wrapper that matches the GdsMast one. It sets ChtMsg2Lbl to "사원미수" and ChtMsg3Lbl to a "PsnMast[YYYY/MM]" progress label, calls GtDoEvents so the UI refreshes, and calls ftRecvPsnMastSub for each month.

Keeping the loop identical to its siblings keeps the code consistent. It stops only on an exact year/month match, so a start later than the end would never terminate. Callers probably pass valid ranges, but that is worth a check. ftRecvPsnMastSub itself still has to be written, along with whatever calls this wrapper. A test should check that a range such as 11 through 2 of the next year processes months 11, 12, 1 and 2 exactly once each, and that a single-month range runs once.